When a Steam invite to a password-protected server is accepted, the launcher finds the server but drops the password that came with the invite. The user is then asked to type a password they were never told, or the join fails. The invite should join the server with its password already filled in, and the password prompt should appear only when no password is known. Finding a server from an invite should also behave the same way as finding one from a "+connect" start, so the two paths do not drift apart.

Today ComServerOnInviteMessageReceieved handles the invite on its own. It splits e.ConnectAddress on ':' and falls back to 2302 when there is no port. For each of port - 1 and port it opens a MatchmakingService and awaits GetInfoAsync. On the first answer it builds a row through ServersViewModel.ServerViewModelFactoryMethod and calls Join(ConstructionReason.SteamInvite) on the UI context. It never reads e.Password. The join code in the browser service starts with a null password and, if server.IsPasswordRequired, opens ServerPasswordWindow, so the invite's password is lost.

The startup path already does nearly the same search for "+connect" / "-connect" with "-port": it queries both possible query ports and joins through the factory with ConstructionReason.ConnectParameter. I could patch the invite handler to keep e.Password. That would leave two copies of the port-guessing logic. Instead I'll pull the startup block into a private ConnectAsync(commandLine, password, reason). The startup caller passes null and ConnectParameter and still awaits ServersViewModel.InitializeAsync afterwards. The invite handler builds a CommandLineContainer from "+connect " + e.ConnectAddress and passes e.Password and SteamInvite. The existing try/catch with Logger.Warn moves along with the block, so a bad address is still only logged. I still need to check that the extracted parser falls back to the same default port the invite handler used when the address has no port.

To carry the password I'll add a settable Password on ServerRowViewModel, documented as coming from a Steam invite. Inside ConnectAsync the UI callback creates the row, sets Password, then calls Join(reason). In the join code, password starts from server.Password, and the dialog only opens when that is null and IsPasswordRequired is set. A "+connect" start passes null, so its behaviour is unchanged. An invite that carries an empty string would skip the prompt. That is probably right, since the inviter supplied it, but it is worth keeping in mind.

The edge I care most about is the port pair. Many servers answer Steam queries on one of the two ports but not the other. A test should prove the search really moves on to the second port when the first stays silent, and does not give up after one try.

For the test I can't build LauncherViewModel or ServersViewModel normally because they need WPF. I'll take both via RuntimeHelpers.GetUninitializedObject and set only what the invite path touches: _steamFacade, _uiContext, _serversViewModel, and the servers view model's _creationContext. The creation context gets a join callback that completes a TaskCompletionSource. One DispatchProxy plays both ILauncherSteamFacade and IContext. Invoke runs the action inline, and IsDlcInstalled returns false. Each CreateMatchmakingServiceWrap or CreateRulesManagerWrap call is recorded. Once four wraps exist, which is the second query, get_SyncRoot raises ServerResponded on the third and RefreshComplete on the fourth. The rules carry DlcFlags = 1, so the row has a DLC and does not reach for WPF resources. Nothing answers the first query, so the test checks that both query ports are tried. It then asserts that the joined row's address and port are "127.0.0.1:2302" and that its Password is "secret".

Raising a private event field and setting a private field now happen in several places, so I'll add small Raise and Set helpers. ListAsync will use Raise instead of its inline reflection, and the filter test will use Set. The new test also needs using directives for System.Collections.Generic, Launcher.Steam and Utils.Threading.